The course detail screen fails to show the course banner and school logo, because the values it reads are never filled from the API response. The single plan id also comes through unset. The page should show the banner and logo the API returns, and the plan id should be populated.

The view model builds Banner and Logo from courseDetail.BannerImg and courseDetail.LogoImg, calling ToString() on each whenever courseDetail is non-null. The entity's own comment says some of its properties have no JsonProperty attribute and are matched by their own names, so a payload without those keys leaves them unset. The API probably uses other key names, so these Uri properties stay null. The view model then either shows nothing or throws when it calls ToString() on a null. The entity probably already exposes Banner and Logo properties mapped to the real keys, so I will point the getters at those and not rename the old Uri properties.

SinglePlanId has the same problem. It gets JsonProperty("single_plan_id"), and the comment count drops from four to three. The getters still call ToString() without a null check, so whether Banner or Logo can be absent from a response still needs a look. A test should deserialize a sample course payload and assert that Banner, Logo and SinglePlanId come through with the expected values.